When a backup archive fails to commit or close on disconnect, the error is only traced and the disconnect still reports success. The transfer code then keeps a corrupt backup file. A failed save should surface, so the partial backup file gets deleted like any other failed transfer.

Right now the archive's Flush is void. It commits and closes the ZipFile inside a try. Any exception is written to Trace as "Close ArchiveInfo Error" and swallowed, and the finally block still runs. The device's disconnect calls Flush, raises DisConnected and always returns true. So the MobileTrans code, which deletes the Local destination file when transferResult is not 1, never learns that the archive itself could not be written. Throwing from Flush would instead break the disconnect path and skip OnDisConnected. I'd rather have Flush return a bool: false from the catch, true otherwise, including when there is no zipFile and so nothing to flush.

The disconnect keeps flushing before raising DisConnected and returns what Flush returned. The caller deletes the file when either transferResult is not 1 or the save failed. A test should make the commit or close throw and check that Flush returns false, that DisConnected still fires, and that the backup file is removed. Another should check that a null zipFile still returns true.